In the documents page's file list, the context-menu items 复制到 (copy to), 移动到 (move to) and 发布文件夹 (publish folder) do nothing when clicked. Users cannot copy or move a file into another folder, or publish a folder, from that menu. Each item should start its action the way the neighbouring menu items already do.

In the list's designer setup, tm_movefz, tm_move and tm_folderpub get a Name and a Text but no Click handler. Their neighbours, such as toolStripMenuItem13 and tool_folderpubmax, are wired. The handlers toolStripMenuItem11_Click_1, toolStripMenuItem15_Click and toolStripMenuItem23_Click probably still exist in the control's code-behind, since their names follow the older auto-generated pattern. I'll confirm they exist and do copy, move and publish-folder. I'll attach them in the designer rather than write new handlers, so the existing logic is reused.

Once the items are wired, those paths actually run, and the code they reach becomes live. The move dialog slices the target path at fixed backslash positions and needs a mapping row. That throws for shallower or differently formed paths, so that block goes. The message strings get built with Path.Combine, and the parent-folder check accepts either separator. Publishing reads the upload right from permSum the way btnOK_Click does. Tests should click each item on a registered file or folder and check the server result: for copy, the copy exists in the chosen folder while the original stays, and the copy is registered in that folder; for move, the record follows the file.